Two of the level tests in JobTests each carry their own copy of the same loop. It sets every active officer's health to zero, then waits for the next wave, over a fixed number of rounds. The duplication makes the tests harder to read and means a timing fix has to be applied twice. The police-clearing step should live in one shared place.

Today the test that reaches OBJECTIVE2 and Level5ClearThePoliceThenDrive each run an inline loop. Every pass iterates s.police, sets health to 0 on each officer whose gameObject is activeInHierarchy, and then calls H.Wait(3.2f). The first test does four passes and the level 5 test does two. Nothing else differs. The 3.2 s wait is slightly longer than the roughly 3 s before the next officer arrives, and that number appears in both places. If the wave timing changes, both copies have to be found and edited together.

I'll move the loop into the static H helper class as a method that takes the Scene and a round count, and call it with 4 and 2. I'm passing the count as a parameter rather than making it a fixed value, because the levels need different numbers of waves. The 3.2 s wait stays inside the helper, since every caller needs the same spacing. The loop body stays exactly as it is, so both tests keep their current behaviour. Their assertions still pin the outcome: the objective state after clearing, the partner or Car showing, and Target[1] being active. Other tests with a similar loop probably exist and still need a look.